In-place validation of a required reference property that is edited with a find-style lookup misjudges emptiness. Today it checks the text typed into the box, so typed text that resolves to no object can pass the required check. It should check whether an object is actually selected.

When the editor is a lookup property editor, the code gets the control through GetLookupControl, which also reports useFindEdit. It then chooses the required-field check type. A drop-down is checked with RequiredFieldValidationType.Value, and a find edit is checked with RequiredFieldValidationType.Text. The Text check is the problem. A find edit shows whatever the user types, so text that does not correspond to a chosen object still looks filled in.

The fix is to keep Value for the drop-down and use RequiredFieldValidationType.DefinedState for the find edit. That check relies on the editor's cpIsEmpty flag, which says whether a value is really selected. I also need to update the comment so it stays accurate. I still have to confirm that DefinedState exists and that the client script reads cpIsEmpty from the find edit. A test should show that a find edit with typed text but no selected object fails the required rule. It should also show that a find edit with a selected object passes, and that drop-down lookups behave as before.